The document list control no longer builds against the current Solmeto.Api. The ObjectType enum now uses French business names, and the client-type members that the control relies on have been replaced by Partenaire. The control should keep its current behaviour under the new vocabulary. By default it should show partner documents. Any file, Outlook mail or mail attachment dropped or saved into it without an explicit object type should be recorded against Partenaire. This matters because document attachment in the SAV views is blocked until the control compiles and again files items under the right kind of object.

The control exposes an ObjectType dependency property typed as a nullable ObjectType. Its PropertyMetadata default is currently Solmeto.Api.ObjectType.Clients, and SelectedObjectTypeChanged is wired as the change callback. Further down, every place that builds a FileToAddDto falls back with `this.ObjectType ?? Solmeto.Api.ObjectType.Client`. There are four such places: a dropped file from disk, a dragged Outlook mail saved to a temp .msg, each attachment in config.Attachments, and the second mail path that also writes a temp .msg. All of them refer to enum members that the API no longer has under those names.

The cause is a vocabulary change in Solmeto.Api. Other code in the SAV project is being moved along with it. In the status converter, Intervention becomes Activite, and in the mail import code, Priorite Medium/High/Low become Normale/Haute/Basse. In this file, the client concept is now Partenaire. I am not changing any behaviour here, only following the rename, so the control still defaults to the same kind of business object it did before.

One thing stands out. The metadata default uses Clients, while the fallbacks use Client. Whether those were two distinct values or two names for the same one is unclear from this file. It probably reflects the same intent, "the customer record". So I am pointing both at Partenaire. That makes the property default and the null fallback agree, which is what a caller would expect. I considered leaving the fallbacks alone or mapping them to something else, but nothing suggests anything other than a partner was meant. Having the default and the fallback disagree would be a latent inconsistency. I am not introducing a shared constant for the default either. The sites already repeat the full dto initialisers inline, and a rename-only change is easier to review.

On edge cases: the fallback matters only when ObjectType is explicitly null, for example through a binding that clears it. The metadata default is non-null, so in the normal case the bound value or Partenaire flows through unchanged. The F9 link behaviour, the ClassementId and ClassementDetailId handling, the temp-file naming and the attachment loop's use of `id ?? this.SelectedClassement?.Id` all stay exactly as they are. Only the enum member in each initialiser differs. Changing the default in PropertyMetadata does not invoke SelectedObjectTypeChanged on construction, the same as before.

Beyond this file, I still need to search the solution for any remaining uses of Client, Clients, Intervention or the old Priorite names. That includes XAML bindings or converters comparing against string names, and any persisted or serialized values that might have stored the old names. Whether the server side treats the new member as the same underlying value as the old one also deserves a check, so existing documents stay reachable. The unused DevExpress usings being dropped elsewhere are incidental cleanup.

A test should pin down three things. A fresh control reports ObjectType equal to Partenaire. With ObjectType set to null, each of the four dto builders produces a FileToAddDto whose ObjectType is Partenaire. With ObjectType set to some other value, that value is passed through untouched rather than overwritten by the fallback.